Several Session window behaviours are wrong, mostly under Mono. After the up/down arrows change filter counts, switching targets leaves the arrows stepping from the previous target's counts. Stepping the start-delay box with its arrows does not pin the target's start under Mono. Exporting a plan from the menu must write to the path chosen in the file dialog and remember that folder for next time. Removing and re-adding a target many times in one night must keep working past thirty adds. The plan's series-order test must also match the current plan layout.

The count refresh in Session sets FCT0 through its Value, but FCT1 to FCT9 only through Text. On a NumericUpDown, Text is not the number the arrows step from. Value catches up only on validation, so after switching targets box 1 can show the new target's count while UpButton steps from the old one. The fix is to assign Value for all ten boxes. The existing comment explains why this cannot loop: a changed Value raises that box's ValueChanged, which stores the count and calls the refresh again, and an unchanged value raises nothing. The new test plans three targets and clicks each picture box. It presses up on FCT1 and down on FCT2, then checks that every box's Value equals that target's Filter(I).Count. That covers the refresh on click and the count stored by the arrows.

StartDelay_ValueChanged is wired only to StartDelay.Click. Under Mono the arrows raise ValueChanged and no Click, so stepping the box never moves ExposeFrom. I plan to add ValueChanged to the Handles clause. That brings a re-entrancy problem. UseStartDelay_CheckedChanged assigns the target's ExposeFrom into the box, and the clamps themselves write back into Value. Each of these now re-enters the handler. I will guard it with a Static Clamping flag that is set while the clamps run. The handler will also exit when the box already holds the current target's ExposeFrom, so the code's own assignment of that value changes nothing. The comment in UseStartDelay_CheckedChanged should then explain why that assignment skips the clamps, since it no longer relies on the Click wiring.

The existing OverrideStartTimePinsTheStart test set Value and then called the handler through Run, which hid the missing wiring. I will switch it to six UpButton calls, matching its Pin of ExposeFrom plus six Increments. The typed 0.5 will rely on ValueChanged alone, with no explicit Run. This tests the Mono path directly. It also checks that re-entry through ValueChanged during clamping does not move ExposeFrom, or the following targets' starts, a second time.

For export, a test drives ExportToolStripMenuItem2 with a timer that finds the modal file dialog and answers it through CameraSiteTests.Pick with a temp path. It sets Acquisition to ACP and asserts that Plan.txt exists there. It also asserts that Main.SaveFileFolder becomes the folder plus a directory separator; the test comment notes the dialog gives "/" under Mono. The Finally block must stop the timer, delete the folder, and restore SaveFileFolder and the profile. Otherwise the test would leak settings into the user's profile file.

Camera slots are not given back on Remove. A test that removes and re-adds the same target thirty times should see Add return True each time, and CamIndex end at 30. This pins the rule that the thirty-first add of a night still gets a slot. What sizes the slot store is something I still need to check.

The colour-around-transit test now expects the series order RGBLBGR instead of GBLBGR. The middle of the luminance run is therefore computed after three colour series, and the L series moves to index 3. That follows a plan-layout change elsewhere, probably in how colour exposures are split either side of the luminance. The assertion that the middle of the L series lies within one colour exposure of transit should still hold.